After a propagation run, the averaged output field for the Y polarization never holds results. The Y output field gets the wrong data in its place. Both averaged outputs should be filled correctly so that the Y polarization can be displayed and analysed like X.

The call to Prop.DriverFD_BPM passes OutputField_Y by reference twice: once in its own slot and again where the averaged Y field belongs. AveOutputField_Y is never handed to the driver, so it keeps whatever it held before, probably null or a stale array. Meanwhile the driver writes its averaged-Y result into the same array as the instantaneous Y output. Whichever write comes last wins. Anything downstream that reads either Y field then sees the wrong data. AveOutputField_X sits right beside it and is passed correctly, so this looks like a copy slip, not a deliberate choice.

The fix is to pass AveOutputField_Y in that argument slot. I need to check that AveOutputField_Y is allocated to the grid size before the call, the same way AveOutputField_X is, in case the driver expects an existing array. A test should run a Y-polarized or mixed input and check two things: that OutputField_Y and AveOutputField_Y are distinct arrays after the run, and that the averaged Y field is populated.